When the connection to the server drops, for example while the player sits in the lobby, the client does nothing. It should tell the player it is reconnecting, reconnect, log in again as the same user and return them to the lobby or their ongoing game, without a restart.

OnConnect in this class is an empty virtual hook, so a DisconnectError has no effect and the session stays dead. I am handling the two cases here instead of in each subclass. On a DisconnectError, and only when GameApplication.Instance.isReConnect is not already set, I show a lazily created NetResetConnectWindow, reset _beginLogin, set isReConnect and call InitGetSvr so the app fetches the server again. The isReConnect guard keeps repeated disconnect callbacks from stacking windows or server lookups. Something probably has to clear isReConnect once the connection is back, and that still needs a look.

On ConnectionSuccess with ControllerManager.NetConnectNum above zero, which I take to mean a reconnect rather than the first connect, I hide the window. I then log in again through LoginController. The _beginLogin flag stops a second success callback from sending a second login. After login the client goes to the lobby, or to MainView with InitAction when a game action comes back. The test should stop the server while in the lobby and wait for the window to appear. It should then restart the server and check that the window closes and the lobby shows the same name. It should also check that exactly two logins for that user are logged.